The tile-loading code is hard to read because of its local names. A `Transform` loop variable is called `go`, as if it were a GameObject. A `WWW` request is called `url`, even though the loop is iterating over URL strings. Split URL pieces sit in capitalized locals `Url` and `Url_1`. One loop copies its index into a temporary with a comment that suggests the copy is needed, when it is not. I want these names to say what the values are, and that misleading copy gone. Runtime behaviour must stay exactly the same.

Right now `Deinit` walks `parent.transform` with a variable named `go`, which reads like a GameObject even though it is a `Transform`. The coroutine that downloads tile images stores its `WWW` object in `url`. That is confusing next to the `urls` array and the `url` parameter used elsewhere in the same class. Both click handlers split the address into `Url` and rebuild scheme plus host into `Url_1`. I'll rename these to `child`, `request`, `urlParts` and `siteUrl`. That way each name says what the value is, and the capitalized locals stop looking like fields or types.

The index copy needs care. In the loop that calls `Populate(urls[i], genClothId, index)`, `i` is passed by value straight into a method call, so the copy into `index` does nothing. Its comment implies otherwise, so I'll pass `i` directly and drop the comment. The coroutine is different. There, `int index = i` feeds a lambda registered with `onClick.AddListener`, and that lambda runs later. A C# `for` variable is shared across iterations, so without the per-iteration copy every tile would read the final value of `i`. That copy stays. The same reasoning applies in the wardrobe tile loops in another file. There `tempIndex` is only used for an immediate `owned[...]` or `notOwned[...]` lookup, so it can go.

The same naming pass touches several other files. `SetVariationBool` becomes `HasVariation`, which reads as the question it answers. Every caller of it probably needs a look, since anything not updated will stop compiling. Field and parameter renames such as `m_SetMaterial` and `SetSize(string name)` are local to their classes. Nothing about behaviour should change. A check should confirm that `Deinit` still destroys every child, that clicking a tile still passes the scheme-and-host string to `OnTileClickEvent`, and that each tile created in the coroutine still reports its own URL rather than the last one.